The UI helpers test checks GUITexture buttons, the key counter and the gradient. It never checks the AdjustGUI1 component, which resizes RawImage elements for the screen. If that scaling breaks, nothing catches it. The test should also cover a RawImage given to AdjustGUI1 and confirm it comes out at the scaled size the layout expects.

The helpers test builds its fixtures inside Made and returns a tuple of share, keys and grad. It then checks that the Share GUITexture's pixelInset is doubled from (-50, -25, 100, 50) to (-100, -50, 200, 100), so the phone's screen factor appears to be 2. AdjustGUI1 has no fixture here. The simplest fix is to add one: a RawImage named "Picture", 60 by 40, under the same parent as the others. I also need an object carrying AdjustGUI1 whose rawImgArray holds that image.

The tuple grows to four items so the test can read the image's rectTransform. I expect a sizeDelta of (120, 80), which is the same doubling the share button gets. I am inferring that AdjustGUI1 scales sizeDelta by that same factor, so I should check its code to be sure. The assertion belongs before the Share press, while the setup is still clean. No other code needs to change for this, and the rest of the test stays as it is.